The leaderboard code has small pieces of leftover clutter. The login prompt builds its message from a throwaway local, and the scroll-restore coroutine fetches a RectTransform it never uses. I want these gone so the file reads cleanly and stops drawing unused-variable warnings, with no change in behaviour.

When the local user is not authenticated, LeaderboardManager puts the store name in a local called `name` and concatenates it into `loginText.text`. The variable is used once, so I can write the full string "Log in to Google Play Store to view online scores" as a literal. The displayed text stays exactly the same. In the coroutine that restores scroll position, `contentPanel` is assigned from `content.GetComponent<RectTransform>()` and then never read. The code goes on to `Canvas.ForceUpdateCanvases()`, yields, and sets `scrollBar.verticalNormalizedPosition`. I can drop that unused lookup.

I could keep the local and just rename it. But a one-use constant adds nothing, and the name `name` probably shadows `Object.name` on MonoBehaviour, which is confusing. The same kind of cleanup is going on elsewhere, such as the unused MeshRenderer fetch in StageTile. A test only needs to confirm that the unauthenticated prompt text and the restored scroll position are unchanged.